Building the localization dictionary crashes when two lookup keys differ only in letter case, because the dictionary compares keys case-insensitively. Such duplicates should not bring the whole load down. The first entry for a key should win and the rest should be ignored, so translations still load.

Right now the method takes `localizations` and converts each key with `ToCultureIndependentString()`, then calls `ToDictionary` with `StringComparer.OrdinalIgnoreCase`. Its own comment admits that two keys differing only in case make `ToDictionary` throw. One badly cased duplicate in the source data therefore throws out of this method, probably during startup or when resources load. I want a deterministic rule instead: keep the first pair and drop later ones that collide case-insensitively.

I group by the converted key using the same `OrdinalIgnoreCase` comparer and take `First().Value` from each group. `GroupBy` preserves source order within a group, so "first" means the first in `localizations`. The group key is the first spelling seen. The resulting dictionary keeps the case-insensitive comparer, so lookups behave as before. The early return of an empty dictionary stays as it is. I thought about a manual loop using `TryAdd`, but the one-line LINQ form fits the existing style.

A test should feed two pairs whose keys differ only in case and check three things: no exception is thrown, the dictionary has a single entry, and that entry holds the first pair's value. The test should also confirm that lookup with either casing returns that value.